The GUI components that read from their data target go through two opaque forwarding members on the target interface instead of the real GetCount and GetData. The names are unreadable and duplicate existing methods. Callers should use the readable methods directly, and the redundant forwarders should go away.

In TextLabelComponentController, the RefreshData handler checks __n1701fb3e1ce2b6f38f822a92(0) on the target. It then reads the label text through __nd15c72c1e635b32e890bd039<string>(_dataIndex, 0), and OnProgressChanged reads it the same way. On BrawlInfo, those two members are default interface methods that only forward to GetCount(id) and GetData<T>(id, index). So calling GetCount and GetData directly behaves identically, and the _dataIndex < -1 override of the zero-count check stays as it is.

I'm removing the forwarders from the interface rather than keeping them as aliases. That means every caller must move over together. This includes TextEntryController, ProgressBarComponent, PagedListPresenter, ExpandableListPresenter (including its headerData calls), ChatFilterPresenter and InvitablePlayerPresenter. Any other implementer or caller probably still needs a search so the build doesn't break. A test should pin down that labels still show the target's text and fall back to empty when the count is 0 and _dataIndex is not below -1.